The test harness builds the login scene without the loader overlay that the login scripts rely on. Guest-login flows, with their refusal toasts and the "Logging in" indicator, cannot be tested end to end. The scene should provide the same loader to LoginServerBackup, LoginServer and Login.

Today the scene builder creates LoginServerBackup, LoginServer and Login, but it never sets their loader references. LoginServer also gets no text field for the loader message. The new tests call LoginServer.OnClickGuestButton and wait until a toast appears and "Logging in" is no longer shown. For that to work, the scripts need a real loader object that they can activate and deactivate, and LoginServer needs a Text to write its message into. Without these, the scripts probably hit a null reference, or the tests cannot see any loading state.

I want one inactive "Loader" child under the root, shared by all three scripts, rather than a separate object for each. In the real screen there is a single overlay, and a test that checks whether it is hidden only means something if every script switches the same object. LoginServer's field is spelled Loder, so I have to assign to that exact name. LoaderText goes under the loader, so the text hides together with it. Tests should confirm that each refusal leaves the loader hidden and the toast visible, and that the final accepted login reaches the Lobby.